The generated serializer code refers to `ProtoBuf.WireType.Varint` when it writes uint field headers. The protobuf-net library this project builds against probably has no member by that name, so these write methods (err_code, id, pos, pay_id and similar fields) do not compile. Every uint field should keep being written as a varint under the same field numbers, with the same bytes on the wire, using the wire type name that this library version actually provides. Other generated serializer files have the same problem and need the same fix.

Each write method in this serializer follows one pattern for uint fields. It reads the value from the typed message. If the value is not zero, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32. After the known fields it calls AppendExtensionData. Sub-messages such as loot_reward use WireType.String with StartSubItem and EndSubItem, and strings such as billno use WireType.String as well. The only broken part is the name of the varint wire type. The field numbers, the zero checks, the null and empty-string checks, and the write order are all correct and should stay as they are.

The cause is probably that the WireType enum in the protobuf-net version referenced here spells this member Variant, not Varint. Every header write for an unsigned integer then refers to a member that does not exist, which breaks the whole class and not just one message. This affects GCGetGiftAck, GCGetMailGiftAck, GCGetRechargeBillnoAck, GCGetLoginRaffleLootAck and the other acks and notifications here. Sibling serializer files use the same identifier in their own uint writers, including the instance, equip and star-upgrade messages, so they need the same treatment.

I will rename each reference to WireType.Variant and change nothing else. I am rejecting three alternatives. I could write a literal cast of wire type zero, but that hides the intent and makes the generated code harder to compare with the reader cases. I cannot add an alias, because the enum belongs to the library and a member cannot be added to it from here. I could upgrade protobuf-net to a version with the newer spelling, but that is a much wider change than a naming mismatch justifies and could change other behaviour. Using the library's own name keeps the code matching what the generator should produce for this version.

The main point to confirm is that Variant really is wire type 0. The comments depend on it: err_code 5 is described as 0x08 0x05, and 0x08 is field 1 with wire type 0. If the member resolved to any other value, the readers' case 1 branches (for example in ReadGCGetDateGiftNtf and ReadGCGetMailGiftAck) would not match. The fields would then end up in extension data on the other side, which is exactly the failure the comments warn about. I also need to search the read methods and any remaining serializer files for Varint in a hint or a comparison, since a leftover reference would still block the build.

The edge cases stay as they are. A value of zero is still skipped, so a zero value and a missing field still read the same for err_code, pos, pay_id and id. Empty and null billno values are still omitted. Extension data is still appended after the known fields. Header bytes for larger field numbers such as id at field 4 in GCGetMailGiftAck and pay_id at field 3 in GCGetRechargeBillnoAck have to stay the same, because their wire type bits are the same.

A test should serialize GCGetGiftAck with err_code 5 and check that the bytes start with 0x08 0x05. It should check that err_code 300 takes 3 bytes. It should check that a zero err_code produces no field 1. It should then round-trip GCGetMailGiftAck with a non-zero id at field 4 and confirm that id comes back in the id property and not in extension data. A build of all the serializer partial classes together also shows that no Varint reference is left.